When the saved login session is resumed at startup and the auth server can't be reached, the login window just shows a failure. That is wrong for apps that allow offline use. Those apps should be able to continue on a grace session instead. A real access denial should still fail.

Right now Resume calls Auth.Validate on the loaded cfg and passes the result to Done. A null result goes to Done's cancelled branch, which re-enables the button. Any AuthError goes to Failed. So an unreachable server on startup looks exactly like a rejected login, and a user who was signed in before can't open the app offline. I'm moving to an Auth.ResumeSession call. In the catch I'll use a grace session supplied by the host app through an optional `offline` callback, and only when the error is not AccessDenied. I'm deliberately not falling back on every AuthError, because a denied session must still land in Failed rather than be papered over.

Edge cases: if the callback is absent, or it returns null, we still go to Failed. AccessDenied always goes to Failed, even when a callback exists. The window needs a way to receive `offline`, probably a constructor parameter or property, and ResumeSession has to exist in Auth. Tests should pin three cases: a network-type AuthError with a grace session calls Done(grace), AccessDenied calls Failed, and a missing or null grace session calls Failed.